The report service offers only a single doctor's reception list and a per-reception insurance report. There is no per-doctor summary of a center's receptions, no per-insurance totals, and no list of the center's users with their roles. Add these three reports so management can see them.

IReportService has GetDoctorReceptionSummaryReportAsync, which lists one doctor's receptions, and GetInsuranceReports, which returns one row per reception. Neither gives a row per doctor or a row of totals per insurance, and there is no user listing at all. I'm adding three contract methods. GetDoctorReceptionSummaryReport takes GetDoctorReportParams and fills Data with GetDoctorReportListResponse rows. That type derives from DoctorReceptionSummaryReportDetails, so the existing response type can be reused. GetInsuranceReceptionSummaryReport reuses InsuranceReportsListResponseDto through a new Totals list. GetUserReport takes an empty GetUserReportParam, because it is scoped to the current center only.

The doctor summary should mirror the referrer summary. Group by doctor id as well as name, so two doctors who share a name stay separate. Apply the date, deleted-state and doctor-list filters only when they are given. Data now defaults to a new list so Add does not throw. The implementation also needs to move into the partial ReportService. Tests should cover same-name doctors, insurance versus no-insurance counts, distinct patient counts, and users with no role getting a RoleId of 0.